The ability that walks freshly spawned units along a path is hard to read. Its locals and parameters carry names like initializedAbilityResult, spawnerBuildingAbilityResult1, arg1, arg2, from1 and to1, which say nothing about what they hold. Anyone changing the movement coroutine has to work out that arg2 is the spawned unit and that from1 and to1 are the ends of the current path segment. The spawner building's own handlers use similar names. I want names that describe their roles, with no change in behaviour, so later work on spawning and path movement is easier to follow and review.

Today Construct looks up IInitializedAbility on the Owner. If it is initialized, Construct stores the SpawnerBuildingAbility in the spawner field. OnActivated and OnDeactivated each fetch the SpawnerBuildingAbility again and add or remove OnSpawned on its Spawned event. OnSpawned starts MoveCoroutine for the spawned Character. The coroutine copies this.positions into a local array and then interpolates the unit between the two ends of the current segment. Each segment gets lengths[currentLengthIndex] * duration seconds, and overshoot carries into the next segment. After every frame it stops if the unit has been destroyed. At the end it snaps the unit to the last segment end and applies scaleCurve.Evaluate(1f).

Nothing here is broken. The need is readability. The names look mechanical: a "Result" suffix on out variables, a trailing "1" on a name used in two unrelated methods, and argN for handler parameters. arg2 is the worst case, because it runs through the whole coroutine as the thing being moved. from1 and to1 hide that they are reset whenever currentLengthIndex advances. I want unit for the Character, spawnerBuilding for the SpawnerBuildingAbility locals and the unused first handler parameter, initializedAbility for the initialization check, and segmentStart and segmentEnd for the interpolation endpoints.

I could also restructure the code. Construct could use the early-return style, and OnActivated could reuse the stored spawner field instead of asking Owner again. I am keeping this to renames on purpose. Switching to the field would change behaviour when the ability is constructed before initialization, because then spawner stays unassigned while OnActivated still finds the ability. A pure rename keeps the review trivial and leaves no doubt that runtime behaviour is unchanged.

There are a few scoping points to check. spawnerBuilding becomes a local in three methods and a parameter in OnSpawned. Each sits in its own scope, so nothing clashes, and the field is still called spawner. In MoveCoroutine, this.positions is already shadowed by a local positions, and I leave that alone. The part of the method that computes lengths still needs a look, to make sure nothing there is already named segmentStart, segmentEnd or unit. The final snap must keep using the last segment end, and the per-frame null check must keep testing the unit, so a rename slip in either place would silently change behaviour. The OnSpawned signature stays SpawnerBuildingAbility, Character, so it still matches the Spawned event.

The same cleanup goes into the spawner building ability. Its level-based HP lookup gets healthValues and health in place of values2 and ability1. The initialization check there becomes initializedAbility. OnKilled's parameters become health and damage, and it still removes health.Owner from the spawned list. The Spawned invocation there builds a tuple only to unpack it again, so I will invoke it directly with this and spawn. The arguments and their order stay the same, so subscribers like this one see identical calls.

The existing behaviour should stay pinned by a test. After a unit is spawned on an initialized building, it ends at the last configured position, with the scale that scaleCurve gives at 1. It should pass through segment endpoints in order, with segment time taken from lengths times duration. When xzOnly is set, the y component should be zeroed. Destroying the unit mid-path should end the coroutine without errors. Deactivating the ability should stop later spawns from moving. None of these results should differ before and after the renames.